The bird has no real way to wait. When it should linger, for example while the player is outside, nothing happens, so it gets stuck or acts oddly. It should stay where it is for a configurable time, then choose its next state as usual.

Each of the bird's behaviours is built in its own init step: attack, crying and searching for the princess. Each step assigns a delegate closure that keeps its own local state. Waiting has no such step, so whatever should run while the bird waits is never set up. I'll add one more init step in the same style and call it alongside the others. It keeps a timer in the closure, adds Time.deltaTime on each call, and once the timer reaches Inputs.WaitPlayerOutsideTime it sets the timer back to zero and calls ResetState. That hands the choice of the next state to the existing logic rather than hard-coding one.

A captured local fits better than a field on the class, because it matches how the other behaviours hold their state. Zeroing the timer before ResetState means the next wait starts fresh. I still need to check a few things: that the waiting delegate is declared, that the Inputs setting exists, and that the state selection actually routes to waiting. A test should confirm three points. The bird does not move during the wait. ResetState fires once when the configured time is reached, since the comparison is ">=". A second wait again lasts the full duration.